The main menu backdrop scaling code, and similar spots elsewhere, wraps values in explicit casts that add nothing when assigning to or computing with obscured floats. The cleanup should remove that noise so the code reads plainly, with every computed value staying exactly as it is now.

In GameManagerMainMenu, _width and _height are built as (float)(Screen.width/160) and (float)(Screen.height/160), then stored in ObscuredFloat. The cast comes after the integer division, so it changes nothing about the result: 1920x1080 still gives 12 and 6, and a side under 160 pixels still gives 0. Without the cast, the int should pass through the standard int-to-float conversion and then ObscuredFloat's implicit conversion from float. I should check that this compiles without ambiguity, because C# allows a standard implicit conversion before a user-defined one. The nearby comment says "float cast". Once the cast is gone, "float conversion" is the accurate word.

The ObjectProviderModifier interpolation has the same redundant (ObscuredFloat) cast on GameManager.distance.GameValue, and other files probably do too. This is a tidy-up that must not change behaviour, so I am not touching the integer division itself. Reworking that truncation belongs in a separate change. A test should confirm the backdrop scale stays (12, 10, 6) for distance 13 on 1920x1080, and that interpolateValue still gives 0.5 for start 100, end 300 and distance 200.